The pipeline tests check that the lineage outputs exist and name the right sequences. They say little about whether the content is right. The tree file is only checked for its root name and its node names. The mutation lists are only checked for positions and substitution counts. Separate small unit tests cover Newick parsing, mutation detail and similar behaviour on made-up inputs instead. I want those guarantees checked against the files the pipeline actually writes, so the duplicated standalone tests can go. A regression in tree structure or mutation detail should then fail where it matters.

The lineage test reads phylogram.outtree, builds a Tree<string> with TreeBuilder and walks it with collect to gather node names. It then asserts only that the root is "UCA" and that the names match the heavy and light FASTA files. Several things go unchecked: parent links, whether the tree writes back to the same Newick text, and whether the tips are the members. The mutation block checks sorted positions and TotalSubstitutions, and that Type, Position and Detail survive the HMutations round trip through FromStringToDictionary. It never checks what Detail contains, and it never checks TotalBases. Those checks currently sit in isolated tests in another file. I am folding them into the pipeline tests so they run on real output.

For the tree, I read the file and trim it, since a trailing newline would otherwise break the comparison, and assert that GetDescriptor reproduces that text. The root must have a null Parent. collect should assert, for every child, that its Parent is the very node it hangs under; Assert.Same is the right check for that, not equality. I collect the tips with Tree<string>.GetTips and compare their sorted names with lineage.H.Members, because the UCA and the inferred nodes are internal. I also keep the malformed-input check here, with unbalanced parentheses expected to throw FormatException, since the standalone Newick test is going away.

For mutations, TotalBases should equal clone.Germline.Length, assuming each member is aligned to the germline at full length. I compute the expected Detail for the first mutation of s0 at position p. It is tab-joined: the germline base, the member base, the codon index p/3, and the translations of the germline and member codons starting at p/3*3. I build it with Translator.Translate, not hard-coded residues, so the test follows the real sequences. One edge case needs a look: if p fell in a trailing partial codon, Substring would throw. The first mutation in this test data is probably well inside the sequence.

Other files change along with this. The unit-test file drops its FASTA cleaning, translation, Newick, mutation and hydropathy tests, and the unused System.Collections.Generic import. Those behaviours reappear in the application-level tests. Upper-casing and N for unknown symbols, plus the collection name, move into RemoveDuplicates. Translation through a stop, X for a codon containing N, and an empty result for short input move into TranslateCollection. ReadFastaOrdered keeping records with repeated names or no sequence moves into the VDJ trimmer test. NaN for an unknown residue moves into the hydropathy test.